A private helper in the domino game logic is named with a typo, "Muves" instead of "Moves". The misspelling makes the code harder to search and read. It should be renamed to the correctly spelled name, and every call site should be updated, with no change in behavior.

The private method CheckMultiMuvesPass loops over the available bones and returns a bool. It has one caller here: the branch that raises on_player_info with either an empty list or available, depending on whether queue still has tiles. The only thing wrong is the spelling. A misspelled identifier hurts anyone who greps for "Moves", and it is a small snag in code review. The fix is a straight rename to CheckMultiMovesPass at the declaration and at the call site. I considered adding a wrapper or keeping the old name as an alias, but that makes no sense for a private member, because nothing outside this class can bind to it.

The method is private, so other files cannot call it directly. Reflection or string-based lookups could still reference the old name, and those probably deserve a quick search before I finish. Behavior stays identical, so a test only needs to confirm that the pass and available-tile logic still raises the same events as before. Beyond that, compiling is the real check.